The tests in the AroundTests class carry sequence prefixes, J31 through J36, in their method names, and the class comment repeats the "J31-J36" range. These numbers say nothing about what a test checks and will drift as tests are added, removed or moved between files. Other test files probably follow the same scheme. The tests should be named by behaviour alone, for example "BoardsOpenFromTheirMessagesAndTheMemoSavesItsEvent", and the header comment should list only the areas covered. This makes test output easier to read and makes reorganising tests cheap. No test body or assertion should change.

Each [Fact] method in AroundTests has a "Jnn_" prefix in front of an already descriptive name: J31 for the boards and memo test, J32 for debug captures, J33 for the developer button, J34 for languages, J35 for birds and pooled effects, and J36 for tap areas. The class comment above them begins with "J31-J36:" and then lists the same topics. The numbers only give an ordering. xUnit does not run tests in name order by default, so the prefix does not control execution and only clutters reports.

The fix is to drop the prefix from each method name and from the comment, keeping the rest of each name word for word. I considered renumbering instead, or moving the numbers into a Trait attribute, but a descriptive name is enough, and either of those would still need upkeep whenever tests move. The method bodies stay exactly as they are: Session.Start, Session.Run and the assertions are untouched, and so is StayClips.

Other test files probably use the same J-number scheme, so I will rename them the same way for consistency. I also need to search the project for anything that refers to these names as strings, such as filter scripts, CI test selections, or docs that cite "J33". Any of those would break silently after the rename and need updating. Once the prefixes are gone, two names in different classes could become identical. That is harmless because the class name still separates them, but names within one class must stay unique, and they do here.

No new test is needed, since behaviour does not change. The check is that the suite builds and reports the same number of tests with the same outcomes, now under the shorter names.